The update code casts dash_v3.App.CurrentPage to VisualElement or Page before showing the "Updated" toast or the new-version prompt. Those casts add nothing and make the code noisy. They should go, with the toast and prompt behaving exactly as before.

When the defaults update succeeds, the code casts dash_v3.App.CurrentPage to VisualElement and calls DisplayToastAsync. UpdateApp casts the same property to Page and then calls DisplayAlert. Both casts suggest CurrentPage is typed as something too general. It is probably already declared as a Page, so I need to confirm its declared type. If it is a Page, both DisplayAlert and the DisplayToastAsync extension resolve on it directly. That probably holds because Page derives from VisualElement, but I should check it compiles. Then the casts are redundant, and I can call the methods on CurrentPage directly.

I am not adding a null check or a pattern match. The old casts never guarded against null, and an invalid cast would throw in the same place, so dropping them leaves runtime behaviour as it is. This belongs with the same cleanup pass elsewhere: simplifying Swap and dropping a pointless null-coalesce after ToList. A check only needs to confirm that the toast and the update prompt still appear.